When a query fails in the Access connection class, for example one naming a missing table, the shared connection stays open and every later call on the same object fails. SelectToOleDbDataAdapter also hands back an open connection that callers must close themselves. One bad query or adapter call should not break the object.

SelectToDataTable and ReturnDataSet open the shared Connection, fill a DataTable or DataSet, then close it. If Fill throws, the Close is skipped. The connection is left open, so the next Open on the same object probably throws. SelectToOleDbDataAdapter opens the connection and returns an adapter still bound to it, which is why the demo closes adapter.SelectCommand.Connection by hand. Any later call such as ReturnSqlResultCount would meet an already-open connection.

I'll wrap the fill in both methods in try/finally so Close always runs and the exception still reaches the caller. I keep the shared Connection field rather than opening a fresh connection per call, because the whole class is built around it. In the adapter method I close before returning. Fill opens and closes a closed connection itself, so callers keep working, and the demo can drop its manual close. The tests should check that a query on a missing table throws and that the next normal query on the same object still returns its 2 rows. They should also check that ReturnSqlResultCount works right after filling from the returned adapter.